In the paged scroll behaviour, jumping to a page or resetting while a scroll animation is still running lets the animation keep moving the view, so it can end somewhere other than the requested page or origin. Also, scrolling to the last page computes its own offset, which can disagree with the paginator's last page. Both should land exactly where the paginator says.

Right now `GoToPage` and `Reset` set `_currentPosition` and the paginator directly, but they leave `_animator` running. If a scroll animation is in flight, its later updates probably go on writing the position and overwrite the jump. So I end the animator first, guarded by a null check because one may never have been created. Ending it may fire the animator's own completion logic. I still need to check whether that logic moves `_paginator` or the position, since it runs before `GoToPage`/`Reset` applies its own values.

In the last-page branch, the offset comes from `contentSize.Width / _paginator.PageSize * _paginator.PageSize`, which is integer rounding down. That is not guaranteed to match what `_paginator.LastPage()` sets as `Current`, for example when the content fits a page exactly. Reading `_paginator.Current` keeps one source of truth, so I replace the formula and its comment. Tests should cover two things. Calling `GoToPage` or `Reset` mid-animation should leave the position at the target with no further change events. Scrolling to the end should put the position at `_paginator.Current` on the scrolled axis, for both horizontal and vertical scrolling, including when the content size is an exact multiple of the page size.